Typing words that happen to contain a dot, such as "pirate ships at 2.5 knots", into the address box and pressing Go is taken as an address. It then fails instead of running a web search for those words. Separately, coming back from the About screen with the back key should leave the browser where it was, not start over on the search page. Both should just work.

The Go handler treats any text containing "." as an address. It adds "http://" when neither "http://" nor "https://" appears and calls new Uri on the result. Text with spaces in the host part is not a valid absolute URI, so the constructor probably throws. I want to keep the dot rule but also require that Uri.TryCreate accepts the string, with the same prefixing, as an absolute URI. If it does, I navigate to that Uri. Otherwise the text falls through to the existing search branch. Valid addresses like example.com/news and https ones still navigate as before. A test should type "pirate ships at 2.5 knots" and expect the encoded Bing search request for exactly those words.

MainPage_Loaded probably runs again when the page comes back into view after About. Each time, it navigates back to searchPage and attaches LoadCompleted and Navigated once more. Unsubscribing from Loaded at its start makes the setup run once. That fits the comment about the script being read once, which I'll reword to say "first load". While there, I'll close the StreamReader. A test should check that the screen after visiting About and pressing back matches the screen before.